The model's 2D and 3D survey listings both return every survey in the project, whatever its dimension, so 2D lines turn up among 3D surveys and the reverse. Each listing should return only surveys of its own dimension, so callers can tell them apart.

Right now the two wrapper methods in the model both forward to m_refDatabase.getSurveyInfo, which returns all surveys. Nothing filters on m_nDemision, so a dimension-2 survey shows up in both lists. I'll have the 3D wrapper call get3DSurveyInfo. I still need to check that this method filters on dimension as intended. For 2D I'll add a get2DSurveyInfo override on the adapter. It reuses getSurveyInfo and then drops every entry whose m_nDemision isn't 2. This is simpler than writing a new query, and it keeps the same loading path that the 3D side presumably uses.

There are edge cases. If getSurveyInfo fails, the method returns false. If the project has no 2D surveys, it returns false with an empty list, matching Count > 0. The list is passed by ref and reused, so each call must replace its contents rather than append to them. The test should add two 3D surveys (36, 37) and one 2D survey (38). Then it should assert that the 3D call yields exactly 36 and 37, and that a second call on the same list yields only 38.